When tinnitus control is active on a transducer that serves both ears, the level set for the right ear comes out wrong whenever the left ear has a calibration correction. The right ear's offset seems to pick up the left ear's value, so a tinnitus match entered on the right ear is shifted by the left ear's calibration. Each ear's offset should depend only on that ear's own calibration, so right-ear tinnitus levels are reported correctly.

In the AudCore code that works out the tinnitus offset, there is a loop over the two ears (i from 0 to 1) and, inside it, a loop over the transducer's Frequencies. It looks for the largest offset in the range from minFrequency 125 up to m_maxFrequency. The running maximum maxOffset starts at -1000.0, but it is declared once, before the ear loop. So when the loop reaches the second ear, maxOffset still holds the first ear's result. If the left ear's calibration raises the offset, the right ear can never report less than that. The fix is to declare maxOffset inside the ear loop so each ear starts fresh at -1000.0. I could also reset it at the end of each pass, but scoping it per ear makes the intent plain and stops the value leaking across ears by accident. The loop body probably stays as it is.

To test this, the Output helper in AudiometerTests needs a way to pass in a transducer calibration. I'll add an optional ITransducerCalibration parameter and have the mocked transducer return it from Calibration. Existing callers get null, as they do now. The new test uses a Both-ears output whose calibration returns 20 dB for Earside.Left only. It activates tinnitus control, adds a signal, sets the right ear to 40, and asserts that channel 1 reads 40.0. The test should pin down exactly that: the left ear's 20 dB never reaches the right ear's level.